The 套定额 (apply-ration) run for installation materials has nowhere on a 工料机 line to keep its per-run state. That state is the line's consumption in each analysis project, its own quantity formula, whether it may be edited locally, and where its price comes from. The run needs these values kept alongside the line so it can set rations on materials without losing them.

The class in question is the one whose GclType is 工料机, and today it carries nothing for the ration-setting run. The run's other pieces are gaining similar state. The work gets quick-pricing and revision flags and an analysis-consumption map. ClItem gets Filename, YsDes and DestItem. There is also a static cache of budget rations. This line class needs its share so that the run can record, per analysis-project key, the consumption item it found. It also needs a nullable quantity formula (isNewSl, null meaning none), a local-edit permission and a price source.

I make every new member [XmlIgnore], so nothing changes in the saved file format. These values are transient and belong to one run. The dictionary is get-only and initialised inline, so callers never see null. A test should check that a serialised line round-trips unchanged. It should also check that the map starts empty, isNewSl starts null, and isCanLocalEdit starts false.